The test support class behind the CoroBot service tests mixes two unrelated jobs. One is talking to DSS services: sending an operation and waiting for its response, or waiting for the next notification on a subscription port. The other is driving the simulated hardware: capturing the lines the SSC-32 receives, setting device inputs, and fetching HTTP pages. Because both sit under one name, the tests are harder to read and the messaging helpers cannot be reused without the device simulator. Service messaging should have its own home, separate from the simulated robot. Test behaviour must not change.

Today every test in the SSC-32, drive, arm and interface-board suites goes through `Robot` for everything. `Robot.Receive` posts to a port and returns whatever comes back, whether that is a state, a response type or a `Fault`. `Robot.Call` sends an operation to a service port, optionally with a notification port for subscriptions. `Robot.Next<T>` waits for the next message of a given type on an operations port, and in the watchdog test it takes a 3000 timeout. In the same class, `Robot.DeviceLinesDuring`, `Robot.SetDevices` and `Robot.Http` deal with the simulated board and the web front end. These two groups serve different purposes, and because they share one class, a reader cannot tell which calls touch hardware and which only pass DSS messages.

I want to move the messaging helpers to a class of their own, `Host`, and leave the device and HTTP helpers on `Robot`. I could rename `Robot` as a whole or add thin forwarders, but forwarders would keep both names alive and keep the confusion. So every test call site switches to `Host.Receive`, `Host.Call` and `Host.Next`. The signatures stay the same: the optional notification port on `Call` and the optional timeout on `Next` both carry over. Calls that are really about the simulator stay where they are. One example is `Robot.DeviceLinesDuring(() => ... Host.Call(...))` in the drive and arm `Replace` helpers, which now nests a host call inside a robot call. That nesting is correct and shows the split well.

The edge cases are behavioural. `Next<T>` has to keep discarding or rejecting messages of other types just as it does now. The ordering tests rely on this: the initial `Replace` notification after subscribing, then the `SensorChange` and `InputChange` pair on the board. `Receive` also has to keep returning a `Fault` instead of throwing, because `AnotherCommandIdFaults` asserts on the type. The default timeout on `Next` has to stay the same. Beyond the test files shown here, the helper class itself needs splitting, and some further test files probably still call the old names, so I will search the whole project for `Robot.Receive`, `Robot.Call` and `Robot.Next`. If any shared state, such as a dispatcher queue or the node the services run in, is used by both halves, I need to decide where it lives. `Robot` probably still has to start the environment that `Host` talks to.

This is a pure refactor, so no test assertions should change. The existing suites are the check: SSC-32 moves and queries, drive mixing and the watchdog, arm poses and generic subscriptions, and board notifications. They must all pass unchanged, with the same expected pulse strings and state values. Nothing new needs pinning down beyond confirming that the old messaging members no longer exist on `Robot`, so no stale call can remain.